If a player wins the treasure minigame and backs out before the result appears, reopening it through the middleman shows a broken screen. The wheel, pointer and counter stay hidden, and the background is still the open chest, so the game cannot be replayed. The player should get the whole minigame again, fresh, and be able to win it.

On a win, ScreenTreasure hides pointer, koleso and countText and puts openSprite on bg. Its OnShow resets the rotation, tryAgainText and openEffect, but it never turns those three objects back on and never restores the closed background. Backing out before the result leaves the minigame not done, so the middleman opens it again on a screen that is half won. I want OnShow to undo everything a win changes. That means keeping the original bg sprite when the screen wakes, in OnAwake, and putting it back on every show. The other option is to undo the win state when leaving the screen, but that misses any exit path I haven't thought of. Resetting on show covers every path.

The test pulls the eight-hit loop out into a shared helper. It wins once, then presses back about 0.3 s in, before the result shows, and checks that ScreenMap is showing. It then talks to the middleman again, checks that "sprite wheel" is present, starts the game and wins a second time before Finish.